The tracker code in this file is hard to read because integer arithmetic is wrapped in casts that change nothing. Point and rectangle differences that are already integers get cast to int again before going to Tracker.AlignToGrid or Math.Abs, and one point-scaling line runs an int through Convert.ToInt32. These long conditions, especially in the point-simplifying loop, are harder to check than they need to be. I want the redundant conversions gone here and in the related tracker files, with hit testing, point simplification and scaling giving exactly the same results.

This file does its geometry on integer coordinates. The near-line check builds a rectangle from pt1 and pt2 and rejects pt3 if it lies more than 2 grid units outside any edge. The loop after it decides whether consecutive points can be merged by comparing cross products such as (point5.Y - point6.Y) * (pt.X - point6.X). The scaling block then maps each point from its old span into a new one anchored at l and t. All of these expressions except the scaling one are int minus int or int times int, yet each one sits inside an explicit (int) cast. The scaling line also goes through Convert.ToInt32 on a value that has already been cast to int.

None of these conversions does anything. An int cast to int is the same int, and Convert.ToInt32 on an int hands it back unchanged. Math.Abs picks its int overload from the argument type whether the cast is there or not. The cost is readability: the merge conditions in the loop are already deeply nested, and the extra parentheses make it hard to see which factors are multiplied and which side of the comparison they fall on. The tracker files changed alongside this one have the same pattern around AlignToGrid and Math.Abs, and one also has an Int32 cast on a sum of squares, so I'll clean them the same way.

I will drop only the conversions that are identities. The scaling line is where I need care. Its inner (int) cast truncates a float, the result of dividing by (float)num3 or (float)num4 and adding l or t, and that cast has to stay. The outer Convert.ToInt32 is the one to remove, because at that point the value is already an int. If I kept Convert.ToInt32 and removed the (int) cast, it would take the float overload, which rounds to nearest instead of truncating, and scaled points would shift by a pixel in some cases. So the float-to-int truncation stays and only the wrapper goes.

I also need to be sure the arguments really are ints and not floats, or else some of these casts were doing real truncation. The results are stored in int locals, compared against the literal 2, and passed to Tracker.AlignToGrid. AlignToGrid probably takes and returns int, and the assignment to int num would not compile otherwise, so I'll check its signature before relying on that. Overflow does not change: the products in the merge conditions are computed in int before any cast, so removing a cast around an int result changes neither the wraparound nor checked-context behaviour.

Nothing outside these expressions needs to change. The comparisons keep their operators exactly. That includes the <= in the first merge condition against the strict < in the second, the > 2 bounds in the rectangle check, and the sign tests such as (point5.Y - pt.Y) * (pt.Y - point6.Y) >= 0. Callers see no difference in any return value. In the other files the rewritten expressions also keep their existing comparisons against Tracker.min_space and their existing Math.Abs placement.

A test should pin behaviour on both sides of each threshold. For the near-line check, a point exactly 2 grid units outside an edge and one just beyond it should give the same accept and reject results as before. For merging, a vertical segment where pt.X differs from point6.X by at most 2 and one where it differs by more should keep their current outcomes. For scaling, the example in the comment should still hold: with l = 0, r = 200 and an X span of 100, an inner offset of 50 maps to 100. A case whose scaled value has a fractional part of .5 or more would show that the result still truncates rather than rounds.